The menu entry for the daily log report opens the generic report filter that the random-check and continuous-abnormally reports also use. It does not show the device and manual log records. The entry should open a filter meant for log records, titled "Log Records Report", so users can pull raw punch records.

Right now the ToolStripMenuItem9_Click handler in frmMain calls OpenReportFilter with a new frmReportFilter3 and the title "Daily Log Report". That is the same filter form the random check and continuous abnormally entries use, so this menu item never gets a report built around log records. I'm pointing the handler at a dedicated frmReportFilterLogReports, which I still have to build, and retitling it "Log Records Report". I'm not adding another mode to frmReportFilter3 because that form is already shared by several unrelated reports. The empty third argument stays as it is.

The new form has to exist and generate its report from punches. The tests seed DeviceLogs and ManualEntries for a week, with a single-punch day and a hand-entered day. A test should open the form from this menu, run Generate, and check that those records appear. Report viewers call DoEvents during Load, so the form driver should wait until each form has actually been shown.